The stream encryption and decryption helpers in the Security namespace use an odd local name, `buffy`, for their 4096-byte read buffer. They also compare the remaining length against `(long)4096`, a cast that adds nothing. The logic is correct, but the naming looks careless and makes the loops harder to read next to the rest of the library, which is getting the same tidy-up of misspelled identifiers. The wanted result is that `EncryptStream` and `DecryptStream` read cleanly, with no change in behaviour and no change to their public signatures.

Today both `EncryptStream` and `DecryptStream` allocate a 4096-byte array named `buffy`. They loop while `readTotalLength` is below `totalLength` and read either the remaining count or a full 4096 bytes. They stop when `Read` returns 0, and otherwise write exactly `length` bytes to the crypto stream. The comparison `(totalLength - readTotalLength) < (long)4096` carries an explicit cast that C# would apply anyway, because the left side is already `long`. Nothing here is broken. The unclear local name and the needless cast just add noise, and the same kind of clean-up (`IsConnort`, `patten`) is happening in other files of the framework.

I am keeping this to a local rename to `buffer` and dropping the cast, and nothing else. The loop also suggests pulling 4096 into a named constant or collapsing the two `Read` branches into one `Math.Min` call. I am not doing either here. That would reshape control flow in code that handles the partial-read and zero-read cases correctly, and this change is meant to be behaviour-neutral. The `(int)` cast on the remaining length stays, because it is needed and is safe inside that branch, where the value is below 4096. The comment about Read/Write taking an `int` still applies, so it stays too.

Since `buffer` is a local in each method, no callers change and no other file needs to follow. A test should round-trip data through `EncryptStream` and then `DecryptStream`. It should cover inputs shorter than 4096, exactly 4096, and a non-multiple larger than 4096, and assert that the output matches the input byte for byte. That pins down both read branches.